When I close the help overlay or the specs overlay and open it again, the picture resets to the first page, but the page stepping picks up where it left off. Reopening either overlay should start from its first page in a consistent state.

The close button for the help overlay sets helpLabelStyle's background back to helpPics[0] and clears boolHelp. The close button for the specs overlay does the same with specsPics[0] and boolSpecs. Neither handler touches the page counters. Judging by the pairing, j probably indexes helpPics and i probably indexes specsPics. If so, the displayed texture returns to page zero while the index stays on whatever page the user last reached. The next press of a next or previous button would then jump from that stale index rather than from the first page.

The simplest fix is to set j to 0 next to the help reset and i to 0 next to the specs reset, so the index and the shown image agree. I still need to check how i and j are used elsewhere. They might be shared with other loops or views, which would make the reset have side effects. A test should close each overlay on a later page, reopen it, step forward once, and confirm it lands on the second image.